In MessageFilterTask, the three calls that publish MessageCollectionEventArgs on ExportOptionsEvent go through the event bus's unclear `bmu` alias. That name hides whether a call publishes, requests or subscribes. The calls should state their intent plainly so the filter task's event flow reads correctly. Behaviour must stay the same.

Inside the task's closure, MessageFilterTask calls `this.Context.Events.bmu<MessageCollectionEventArgs>` up to three times. It does so for errorResult when it is non-empty, for removedResult when it is non-null and non-empty, and always for `this.cleanup.lyq`. On EventBus, `bmu` is overloaded three ways. With a handler, handler type and subscriber it forwards to Subscribe. With a sender and args it forwards to Publish. With only a sender it forwards to Request. All three calls here pass key, sender and args, so they resolve to the Publish overload. Renaming them to Publish keeps the behaviour exactly as it is.

I'm dropping the `bmu` overloads from EventBus, so every remaining caller has to move to the real name. Each caller maps by its argument shape: publish calls in StatisticsPane and MessageSaveGate, subscribe calls in CustomCodeController and TimelineView, and request calls in SegmentTreeEditor. I could route these through one of the other aliases instead, such as PostEvent or Register, but the canonical name is clearest. A successful build is the main check that no `bmu` caller remains. A test should confirm that filtering still raises ExportOptionsEvent with the same collections and under the same conditions.